In the package code, a few local variable names hide what they hold. The variable that refers to the `/package/files` container is named as if it were a single file. The variable holding the new package's version attribute is called `nnode`, which tells a reader nothing. I want these names to state what they refer to, so the merge and version-comparison code reads correctly, with no change in behaviour.

When packages are combined, the method builds a fresh `Package`, loads `<package><files></files></package>`, and selects the `/package/files` node into `xfile`. It then creates one `file` element per source package and appends each to that node. The name `xfile` suggests a single file entry, but the node is the container. `xfiles` matches what it is and sets it apart from `xelem`, the actual file element. In the version check, `node` holds the current package's `@version` and `nnode` holds the new one's. Renaming `nnode` to `newNode` makes the `CompareVersions(newNode.Value, node.Value) > 0` call read clearly as "new is greater than current".

This is a pure rename of locals inside each method, so nothing outside them is affected. The null checks and their return values stay as they are. I am keeping `node` rather than renaming both names, to keep the edit small. No new test is needed beyond the existing behaviour still passing. A build will confirm that no stray reference to the old names is left.